The Security commands file under CYVIVO.Wpf.MES.Security.Commands carries a long tail of stale using directives, for printers, label managers, trace query, UID components, package views and task-service models. It also does not pull in CYVIVO.Wpf.Command, which its code needs. It should compile cleanly against the reorganized WPF MES projects and import only what it uses, so builds stop breaking and the file stays readable.

Right now the file imports namespaces like CYVIVO.Printers.*, CYVIVO.Wpf.ViewContent, CYVIVO.Wpf.ViewContent.TraceQuery, CYVIVO.UIDComponents, CYVIVO.TaskService.Wip.Models, CYVIVO.Wpf.WIP.Packages and CYVIVO.Domain.Metas. I need to check, but probably none of these are used by the command code that remains. Meanwhile the command base types it relies on probably live in CYVIVO.Wpf.Command, which it never imports. The sibling V2 commands file and the task extensions file get the same treatment: drop dead imports and add CYVIVO.Wpf.Command. That suggests the project references or namespace layout are being tidied across the module, so unused imports can turn into real compile errors rather than just warnings.

I'll prune instead of adding back references to the printer and trace-query assemblies. Those would only keep a dependency the code doesn't need. I keep CYVIVO.Wpf.Controls but move it to the top, and I leave the Commons alias to WIP.Resources.Commons alone. Before removing each namespace I should confirm no type from it is still referenced, especially extension methods, since those won't show up as obvious type names. The real check is a clean build of the module with no missing-type errors.